When a building comes back from missing maintenance, delivering the upkeep should resume production exactly once: one recipe consumes its inputs, not more. The pause toggle should show whether the building is paused. When every ready recipe lies after the last one produced, the nearest should be chosen, not the farthest. These bugs break resource accounting and make the production cycle unpredictable.

In SetProductionStatus, the Normal case already breaks out when the previous status was NoResources. StartProduction sets Normal itself just before it rolls a recipe, so starting production again from there would recurse. NoMaintenance gets no such guard. Returning from it to Normal therefore starts production from inside the status change as well, probably rolling and paying for a recipe twice. The simplest fix is to treat NoMaintenance like NoResources and update the comment to match. A separate guard flag would be more machinery than the existing pattern needs. A test should drop the building within the depot radius after the NoMaintenance state. It should then check that the status is Normal, that one fish of upkeep is spent, and that wood drops by exactly one recipe's cost.

The pause toggle switches ProductionStatus but never updates handler.ToggleState, so the button can drift from the real state. I set it to whether the target status is Paused. In the recipe roll, the branch where biggerIndexCount equals recipeIndexes.Count takes Last(). It should take the nearest one, which is probably First() if the indexes are ascending. That ordering still needs a check.